In the top-up panel, the button that switches between the top-up list and the VIP gift pack does not fully return to its normal look. Going back to the top-up list, or reopening the dialog, resets the button's text but can leave it in the wrong colour. The top-up list also seems to size its scroll area for more rows than it shows, leaving blank space. Both should look right.

In `UIPrepaid`, `ChangeVIPGift` flips `IsVIPGift`. When leaving gift mode it sets `VIPGiftBtn`'s text back to "点击查看VIP礼包" and swaps the panels, but it never touches the text colour. The other branch probably changes the colour to highlight gift mode, so that colour stays after switching back. `UIPrepaidDialog` repeats the same reset when the dialog becomes visible, so it has the same gap. My fix is to read the button Text's colour once in `Awake`, before anything changes it, keep it in an internal field, and restore it in both reset paths. I am not hard-coding a colour, because the prefab stays the single source of the default look. The field needs internal access because the dialog reads it.

Separately, `Init` works out the row count from all of `prepaditDatas`, five items to a row. The list probably only shows entries with `Type == 1`, so any other types make `PrepaidContent` too tall. I'll count only `Type == 1`. That uses LINQ's `Count` with a predicate, so the file's usings still need a look. If no entries match, c is 0 and the height formula gives 5, same as for an empty list today. A test should check the colour after a gift-to-list toggle and after reopening the dialog, and the content height for mixed types.